The start screen and the HUD tasks panel always get exactly four task text slots, fixed in place. If the game's maximum number of tasks changes, these UI arrays fall out of step with it. The slot count should follow the task system's limit instead.

Right now both the start screen and the TasksPanel in the HUD allocate their tk2dTextMesh arrays with a literal 4. Everything after that sizes itself from those arrays: the loop that creates "Task1", "Task2" nodes, and the tasksTexts, tasksIcons and tasksEndEffect arrays, all use tasks.Length. So the only thing keeping the UI matched to the task logic is that hardcoded number. I'll tie both allocations to TaskManager.MAX_TASKS, which is probably already the cap the task logic uses.

I'm not adding a separate constant on the UI side, because that would just be a second number to keep in sync. Because the dependent arrays follow tasks.Length, nothing else in this file needs changing. I still need to check that MAX_TASKS is reachable from here and is a compile-time or static value. I also need to confirm that prefabs or code looking up nodes by name cope with counts other than 4. A test should check that both arrays have MAX_TASKS entries and that each one is filled.